Education systems and grade scales have no organization-scoped permission entry today, so their access cannot be granted per organization the way schools, groups and admissions are. An education system should belong to its school's organization. One without a school, such as a grade scale, should be granted by the root organization. Separately, the discipline fallback lookup for its organization should yield an empty result rather than misbehave when a discipline has no course.

The permission registry chains Add<T> calls with a scope and an optional organization resolver. Class resolves through its discipline, Mark and Admission through schedules and groups, and Examination and GroupActivity are registered with PermissionScope.None. EducationSystem and GradeScale have no entry at all. I'll register EducationSystem at Organization scope with a resolver shaped like the Discipline one. If entry.SchoolId is set, I delegate to the School kind's GetOrganizationById. Otherwise, probably because the tracked entry lacks the foreign key, I query the stored row and project e.School.OrganizationId. That projection must be cast to long? so a missing school gives null instead of the default value. The same problem exists in the Discipline fallback: v.Courses.FirstOrDefault() can be null in the database, and projecting a non-nullable OrganizationId would yield zero or throw. Casting it to long? fixes that too. A null organization is meant to mean "granted by the root organization".

GradeScale has no school, so its resolver just returns null. That gives it Organization scope owned by root, which is different from PermissionScope.None. Tests should cover four cases. An education system with SchoolId resolves to that school's organization. One whose school is only in storage resolves through the query. One with no school yields null. A discipline with no courses yields null rather than 0.